The catalog job service needs to generate previews and thumbnails through the managed media processor wrapper, but the wrapper can't do it today. It keeps only the source file, file type and extra information. It drops the output file, size, quality and format it is given, and it offers no preview or thumbnail operation. The catalog job code also sets details on the wrapper: the media processor application, the app server and certificate settings, and the object and asset/alert pointers. The wrapper has to accept all of these. It should then produce the files, report success or failure with the preview's dimensions, and log failures with enough context to diagnose them.

At the moment, MediaProcessorWrapper.SetFileAttributes takes the full set of arguments, including output file, format, height, width, depth, DPI and quality. It stores only m_SourceFile, m_FileType and m_ExtraInformationXML. The rest is lost as soon as the call returns. The class exposes ReturnValue, Height, Width, Depth and DPI and has GetInfo, but nothing turns a source file into a preview or thumbnail. A caller that expects to set attributes and then ask for a preview has nothing to call. The catalog job processor is probably moving to this namespaced wrapper, since its bare ManagedMediaProcessorWrapper using is going away, its attribute classes gain AssetPtr and AlertPtr, and its ThreadContext gains ObjectIDLD and ObjectIDLH. So that is the need I am filling.

First I keep what SetFileAttributes receives: output file, output height and width, quality and output format, in new fields. Then I add preview and thumbnail generation. Both delegate to InvokeMediaProcessorClass, which does the actual work in this process. I hand it the stored source, output, format, file type, size and quality, plus GeneratorName and ThreadTimeout. Afterwards I copy back its ReturnValue. For the preview I also copy Height, Width, Depth and DPI, so the caller reads them off the wrapper the same way it does after GetInfo. The thumbnail always asks for JPEG, whatever output format was set.

Depth and DPI go to the processor as 0, and the temp source file and source file name go as null. That matches how I'm calling it, but it means the caller's OutputDepth and OutputDPI are not forwarded. I should check whether any preview path relies on them.

Callers also pass which media processor application (the file format's APPLICATIONTYPE) handles the request. Rather than widening the existing signature and touching every caller, I add an overload with a trailing MediaProcessor argument. It calls the original and then stores m_MediaProcessor. Existing twelve-argument callers keep working, and m_MediaProcessor simply stays null for them. In the failure message the null concatenates as an empty string, so nothing breaks.

The remote-processor details the catalog job sets are AppServerURL, CCCDName, CertContext, CertStore, Use128BitEncryption, ObjectIDLD, ObjectIDLH, AssetPtr and AlertPtr. This wrapper runs the processor in-process, so it has no use for them. Still, the callers set them, so I expose them as plain settable properties and comment that they are kept but not needed here. The alternative is stripping those assignments out of every caller. That would diverge the call sites from whatever remote path they share, and it touches more code.

On failure, meaning a nonzero ReturnValue, I log through ALCommon.WriteLog under the tenant with the session ID. The message includes the generator name (and for previews the media processor), the processor's ErrorMessage and the extra information XML. That gives an operator something to trace without the wrapper throwing. Callers still decide what to do from ReturnValue. I need to confirm that ThreadTimeout and a settable ReturnValue already exist on the wrapper and that InvokeMediaProcessorClass has the eleven-argument SetFileAttributes I'm calling.

A test should pin down several things. The output attributes passed to SetFileAttributes actually reach the processor. The overload sets the media processor and still stores everything else. A successful preview leaves ReturnValue 0 and fills Height, Width, Depth and DPI from the processor. A thumbnail is requested as JPEG regardless of the output format. A nonzero result is propagated unchanged and produces a log entry rather than an exception.